The label settings reject decimal values. A label width of 65.5 mm or a text size of 7.5 pt is treated as "not a number" and falls back to the default. Users need to enter fractional sizes in the Portuguese format the program now uses throughout, where the decimal separator is a comma ("7,5"). Otherwise labels cannot be sized precisely.

Today `Utils.IsNumber` parses with `long.TryParse`, allowing only a leading sign and using the invariant culture. Any decimal text therefore fails, so values like a text size of 7.5 are rejected. The application now sets the default thread culture to pt-PT at startup, and the label controller converts "." to "," for `lp` and `ev`. So the check has to accept a decimal written with a comma, in the current culture. I'll switch to `decimal.TryParse` with `AllowLeadingSign | AllowDecimalPoint` and `CultureInfo.CurrentCulture`. I keep the style flags narrow and do not use `NumberStyles.Any`, so thousands separators, whitespace and currency symbols still fail, as they do now. Leaving out `AllowExponent` also rules out exponent forms.

One edge case: under pt-PT, "7.5" does not parse unless the caller first swaps the dot for a comma. That is why the controller converts `lp` and `ev`. Whether `tamanhoTexto_pt` goes through the same conversion before this check still needs a look. The updated summary should state the culture dependence. A test should pin down that 65.5, 4.5 and 7.5 are stored as given and that "x" falls back to the 5.67 default.